Showing a 2D or 3D image whose data are not already 8-bit (for example a float image) draws the wrong pixels. The display should map the image's own values onto the 0–255 grey range, so that its minimum shows black and its maximum shows white.

When the data type is not 200 or 210 for a 2D image, or not 300 or 310 for a 3D volume, the display copies the header struct (ci or cs) out of d. It then calls ValeursUC to turn the values into bytes and stores the result in I.V or V.V. The problem is that it passes d itself as the data source. So ValeursUC reads from the header's address rather than from the pixel buffer that the header's V field points to. For a float image, that means it scales bytes that are not pixel values. The fix is to pass I.V, or V.V for the volume. That fits, since the copied struct's V already points at the typed data, and the converted buffer then replaces it.

The 3D path has the same mistake and needs the same fix. A test should build a 2×1 float image (type 202) holding -1000 and 3000, show it at scale 100, and check that the left pixel's red is 0 and the right one's is 255. It should then reset TypeData0.